During review, a single request can contain several scans of the same SKU. Each scan is checked against the reviewed quantity already stored, but the earlier scans in the same request are ignored. Two scans that together exceed the available quantity can therefore both pass. The check should count the earlier same-SKU items in the request and reject the request with the existing "over quantity" error. Separately, items with the same SKU and lot attributes but different cartons are merged into one saved row. Each carton should keep its own row so the review records stay accurate.

Today, in both review branches, the item loop looks up `availableqty` from stored data. It then rejects the item with `ReviewService_000013` only when `CommonMethod.GetDecReduce(availableqty, skuitem.PACKING_QTY)` goes negative. The comment above the first check already says what goes wrong: earlier items of the same SKU in the request are never subtracted. Each scan is judged on its own, so a request with two scans of one SKU can take the total past what is available.

The request already accumulates its earlier items in `detailbjlist`, so I want that list to feed the check. In each branch I will subtract the sum of `PACKING_QTY` over the `detailbjlist` entries that match the current item on `BARCODE`, `UOM_ID`, `SKU_ID` and `OWNER_ID`. Only then do I subtract the current item's quantity. I will use nested `GetDecReduce` calls so the arithmetic goes through the same helper as before. I could instead group the whole request by SKU up front and check the totals once. I prefer keeping the check per item. The error then still fires at the item that crosses the limit, with the same message, and the shape of both branches stays as it is. Another option is to decrement `availableqty` as I go, but it is probably re-derived per item, so that would not carry across iterations.

The match key has to be considered. `UOM_ID` is part of it, so scans of the same SKU in different units are not subtracted from each other. That is only right if `availableqty` is itself per UOM, which I still need to confirm. I also need to confirm where `detailbjlist` gets the current item appended. If the append happens before this check, the item would be counted twice and the check would reject it too early. The intent is that only earlier items are in the list at this point. The same expression goes into both branches so their behaviour stays aligned.

The second problem is in the merge step. An incoming item is folded into an existing `addsppdlmodel` row when owner, SKU, UOM, the compared lot attributes and `CLIENT_VALUES` all match. The existing row's `GUID` is then reused. Carton is not part of that comparison, so scans from different cartons collapse into one row. I will add `CARTON_NO` equality to the predicate so that each carton produces its own row. Same-carton duplicates still merge as before.

One edge case is that `CLIENT_VALUES` treats null and empty as equal, but a plain comparison on `CARTON_NO` does not. If some callers send an empty carton and others send null, identical items would split into separate rows. I should check what values actually arrive before deciding whether the carton comparison needs the same normalisation. I also want to update the comment above the merge so it lists carton among the compared fields.

Tests should cover the following. Two scans of one SKU whose combined quantity exceeds the available quantity must return `ReviewService_000013`, in both branches. Two scans that fit within it together must succeed. Scans of the same SKU under a different UOM or owner must not reduce each other. For merging, two items that are identical except for carton must produce two rows with distinct GUIDs. Two items in the same carton must still merge into one row.